In the default validation error handler, an error code with no matching handler method, or a handler that fails, is only logged, and validation carries on as if nothing were wrong. Such errors should be reported as failures for that error code. A wrong-container-type error also currently reports itself as container-offline; it should report its own error kind.

The handle loop finds each handler by name through reflection, joining methodPrefix with the error name, and invokes it. If GetMethod returns null, or the invoked handler throws, the catch block rethrows only under a condition I still need to re-read in context. Otherwise it logs through log.Error and leaves result untouched. So an unhandled error code is silently dropped, or it inherits whatever result an earlier iteration left behind, since result keeps its value across iterations. I want the catch path to set result to a new HandleValidationErrorException built from the current error, so the failure surfaces and carries the right code. I also update the comment above the call, because it still says the error is silently skipped. I keep the log call. I considered throwing instead, but assigning fits the existing loop that carries result.

Separately, HandleWrongContainerType passes ValidatingError.ContainerOffline to ShowAndReturnException, which looks like a copy-paste slip from HandleContainerOffline. It should pass ValidatingError.WrongContainerType. Tests should check two things. An error with no handler yields an exception for that error. A wrong-container-type error reports WrongContainerType.